Tests that run the built Player on a command script have no easy way to check where things ended up. The pos commands print positions for a named object, but tests cannot read those values back in order. Tests need this to assert on movement and placement.

GameRun launches the Player as its own process with a fresh GAME_DATA folder and keeps what it prints. Tests then read Output, Screen, DataFile or Shown. Each pos command writes a line of the form "NAME at X Y". Right now every test that wants coordinates would have to parse those lines itself. I want one helper that returns, for a given name, every printed position as a Vector2 in output order. Then a test can compare a position before and after an action, or check the last one.

I match the lines with a multiline regex anchored at both line start and line end. The name goes through Regex.Escape, so names that contain dots or brackets still work. I parse the numbers with CultureInfo.InvariantCulture so a comma-decimal locale on the test machine does not break them. If Output ever has Windows line endings, the $ anchor before a carriage return could fail and needs a check. A test should pin down that positions come back in print order and that a line for a different name is not picked up.